The sensor tab code for the 350 (2010) device is harder to read than it should be. A label variable called "temp" gets reused to position later controls. The calibration list picks its percent formatting with a raw hex cell-type number instead of a named cell type. The recalibration wizards are built with a cast that adds nothing. I'd like this tidied so the intent is obvious and future cell-type changes aren't missed. Behaviour must stay exactly the same: same layout, same formatting choices, same wizards opened.

The layout code builds the "state" caption as a TLabel named temp. It sets its Left to anchor_x, its Top to anchor_y + 15 and its text from "Label.State.Text". Later controls are positioned relative to it: the traffic-light label sits at temp.Right + 10, and labelSerialNumber aligns to temp.Left. The name hides that this label is the anchor for the column, so a later reader might repurpose or remove it. I'll rename it to labelState and update every use, including the Right and Left references further down. Nothing else about positioning changes.

In the calibration history fill, one condition decides whether Soll and Ist get the "F2" plus " %" formatting. It is true when m_sensor.CellType is CellTypes.RHTemp or when the cell type cast to int equals 0x0A072001. The magic number says nothing about which sensor it means. It also won't follow the enum if the value is ever renamed or moved. The enum member for the digital CO2 cell is probably that value, so comparing against CellTypes.CO2_Digital reads correctly. Before switching, I need to confirm in the enum definition that CO2_Digital really equals 0x0A072001. Otherwise the digital CO2 sensor would silently lose its percent display. This also matches other cleanups in this area, where a bare 0 check becomes CellTypes.NIL.

The recal button creates either a RecalWizardCO2IR, when SensorType is SensorType2010.COMM, or the general Instrument.RecalWizard. Both get m_obbera350_2010 explicitly cast to ICalibratable. If the field's declared type already implements that interface, the cast is noise and the implicit conversion does the same thing. The compiler will tell me if it doesn't. I prefer dropping the cast over adding an intermediate ICalibratable local, since the constructors already state the expected type. The same redundant-cast pruning is happening elsewhere, for example the Control cast on m_modulPanel and the casts around stream.Read(), so this keeps the style consistent.

Edge cases are few because none of this should change runtime behaviour. The one real risk is the enum comparison. If CO2_Digital has a different underlying value, the branch changes meaning. Otherwise the build alone checks the rename and the cast removal. The other tab pages touched in this sweep already have the renames applied consistently, and each stands alone.

For verification, a test or manual check should pin down that a digital CO2 sensor, like RHTemp, still shows its calibration Soll and Ist with two decimals and a percent sign. It should also check that other cell types keep their previous formatting. Visually, the status row and serial-number label should land in the same positions as before. Opening the recal wizard for both COMM and non-COMM sensors should still bring up the matching dialog.